In the combat routing setup for the Fire Staff and Cleave, the local variable holding the reflected Player.PlayerAttackInput method is named just "attack". That reads like a game attack object rather than the input handler being patched. This makes the installation code harder to follow and easier to misread during maintenance. Behaviour should stay exactly the same.

Right now the installer looks up Player.TakeInput and Player.PlayerAttackInput through AccessTools.DeclaredMethod. It stores them in locals named take and attack. It checks that their return types are bool and void, throwing MissingMethodException otherwise, and then patches the second one with a First-priority prefix and a "Restore" finalizer. The name "attack" is the weak spot. In Valheim code "attack" usually means an Attack instance or the act of attacking, not the method that handles attack input. The surrounding code also deals with queued attack timers, so the ambiguity matters. I'll rename the local to attackInput so it matches the method it reflects.

This is purely a local rename, so I only need to update its three uses: the declaration, the return-type guard and the harmony.Patch call. I won't touch the field refs, the exception message or the log line. The risk is a leftover reference to the old name, which the compiler would catch. No new test is needed beyond confirming it still builds and logs the installed message at startup.